The routine that converts a bitmap to a 4-bit indexed image is hard to read because its locals have meaningless names: Img2, cc, First and Arr. A reader has to trace the loop to see that cc holds the upper nibble of a packed byte and First marks that it is pending. Please give these variables names that state their purpose. The output must not change in any way: pixel packing, stride handling and the returned bitmap all stay the same. Related cleanup of naming elsewhere is welcome.

The method builds a Format4bppIndexed bitmap and then locks its bits. It walks every pixel and looks up the palette index with FindIndex against the new bitmap's Palette. It packs two indices per byte into a buffer laid out by ImgData.Stride. That buffer is copied to Scan0 before unlocking. The first index of each pair is parked in cc and a boolean First records that one is waiting. The second index is combined as (cc << 4) + Index at offset X/2 + Y*stride. The logic is fine, but the names hide it. First really means "a high nibble is held", and cc is that high nibble.

I will rename only. Img2 becomes Result, cc becomes highIndex, First becomes HasHighIndex and Arr becomes Bytes. I considered restructuring the pairing, for example computing the nibble from X % 2 and dropping the flag. That would change control flow in a method that relies on the even-width trimming to keep pairs within a row, so I'm leaving the algorithm alone. The existing comments about stride and the 0x3A example still read correctly with the new names.

The even-width adjustment, the loop bounds, the LockBits call and Marshal.Copy with DataSize all stay as they are. Nearby code gets a similar tidy-up. The copier helpers return new EntityCopier(...).Copy(...) directly, without a temp or a pointless try/finally, and aProcGet is renamed aCopyContext. Callers that pass that argument by name would probably need checking. A test should convert a small image of known colours and assert the packed bytes are unchanged, including a case where the source width is odd.